The storm and rock data code does not build. It refers to manager and effect enums that the rest of the game no longer uses (ManagerType.SWARM_BOLT, ManagerType.SWARM_FX, FxMode.STRIKE_MARK). Callers also expect to create a RockData with only a rock type. I want this file to compile against the current manager, FX and rock identifiers, with storms and rocks behaving as before.

StormData fetches the bolt manager through SceneDefs.instance.GetMgr(ManagerType.SWARM_BOLT). It spawns the foreground ground mark through GlobalObj.instance.mgr[(int)ManagerType.SWARM_FX] with FxMode.STRIKE_MARK. The rest of the project now indexes scene managers with (int)MgrType.* and global managers with (int)GlobalMgrType.*. FragmentationRock and Hive, for example, use MgrType.ROCK_MGR, and BurningRock uses GlobalMgrType.FX_MGR with FX_Type values. So I am switching the bolt lookup to (int)MgrType.BOLT_MGR and the mark to GlobalMgrType.FX_MGR with FX_Type.BOLT_HIT, which is probably the matching effect. Keeping old alias enums alive would only prolong the split, so I'm not doing that.

RockData's constructor requires a weight, but some callers probably pass only the rock type. I'm giving _weight a default of 0f instead of adding an overload. The body overwrites weight with _weight, so a one-argument call yields weight 0. I still need to check that this is an acceptable meaning for "no weight given". A test should confirm that a foreground strike places the hit mark at target[0], that a background one places none, and that RockData(type) reports weight 0.